Several print paths turn the 취득원인 code (CC03W) on property lines into its name before registering "qryJasan600". Some do it with a private helper in one form, and others repeat an inline loop. The printed forms must show the same cause name everywhere. The conversion should have one shared home so the paths cannot drift apart.

Right now one form has a private static CauseNames that rewrites each row's CC03W through Men600.CC03WtoString, using the row's JGU to pick the rate table. This file calls it four times, for "qryJasan600" and "qryJasan600_Old" in both the Gam600_1e and Gam600_2e paths. Four other print routines repeat the same foreach inline. That makes five copies of one rule. Because CC03WtoString already lives on Men600, I am moving CauseNames there as an internal static and deleting the private copy. I am not making the old private helper wider, because it sits in an unrelated form.

In this file that only means qualifying the calls as Men600.CauseNames. The behaviour stays the same: the table is changed in place and returned, and the registered names the templates rely on stay as they are. The other callers have to switch to the shared method as well. A test should check that a row with a given JGU and cause code comes out with the expected name, both in the current table and in qryTemp.